The search dialogs set a grid's column list before binding data. That list can name a field the bound view does not have. The grid should still show that column, empty, and keep it when the data source is cleared. Column auto-sizing should also stay cheap on large views.

The existing test for myGridView sets ColArray to three names that all exist in the view. It checks the column count, header text, alignment, date format and cell values, and that the columns survive setting DataSource to null. It never covers a name the view lacks, so I'm not sure how the grid handles that case. I'll add "Dob" as a fourth name. The test should pin down four columns, a null value in cell [3, 0], and still four columns after unbinding, before StyleFromTable runs with nothing bound.

Separately, the loop that sets AutoSizeMode uses AllCells when _AdjustWidth is 0. On a big view that probably measures every row. I'll switch it to DisplayedCells and keep Fill for the other case. Widths then follow only the visible rows, which I accept. The existing checks on headers, alignment and format should not depend on this.